The widget source-filter cache has two faults. If loading filters or the list of users with personalizations fails once, for example on a brief repository error, that failure stays in the cache: every later request for the widget fails again until the process restarts. Also, when a clear request arrives but the widget's base filters were cached after the clear time, the whole cleanup is skipped. Users' personalised filters built before that time then keep being served stale. Failed loads should be retried on later requests, and stale personalised entries should be dropped even in that case.

The cache keeps three dictionaries of `Lazy` values: `_usersWithWidgetPersonalizations`, `_personalizedSourceFilters` and `_baseSourceFilters`. Each is filled through `GetOrAdd` with a `Lazy` built with the default constructor, so its mode is `ExecutionAndPublication`. That mode does guarantee one repository load per key. It also caches an exception thrown by the factory. The `Lazy` then stays in the dictionary, and every later `.Value` rethrows the same exception. Nothing evicts it except a later clear, and that clear may not touch the key at all. So one transient failure in `GetPersonalizationUsers`, `GetUserSourceFilters` or `GetSourceFilters` breaks that widget for good.

I am switching all three factories to `LazyThreadSafetyMode.PublicationOnly`. In that mode an exception is not stored: the next access runs the factory again. The cost is that racing threads may each run the load, though only one result is published and everyone sees that one. I accept the duplicate loads because they only happen under contention on a cold key. The other option is to catch the exception and `TryRemove` the entry. That means a try/catch at three call sites and care not to remove a `Lazy` some other thread has already replaced. The mode change is simpler. The existing comment claims "load from the repository once per key", which is no longer true, so I am rewording it to say one kept value per key and that a failed load is retried.

The second problem is in the clear path. When the base entry exists, is created, and its `WidgetCachingTime` is later than `clearTime`, the method logs and returns early. Personalised entries for the same widget are never looked at. Personalised filters are built separately and can be older than the clear time even when the base is newer. Before that early return I will walk the users in the widget's `_usersWithWidgetPersonalizations` entry. For each one I will remove the personalised entry whose `WidgetCachingTime <= clearTime`. That comparison is the exact complement of the `> clearTime` test used for the base, so "at or before" means stale in both places. I will skip the user set if its `Lazy` is not created yet, and skip personalised entries that are not created, so the clear does not start repository loads. That matches the comment that a Lazy not yet created is not forced.

To build the key I need `GetWidgetUserKey` taking a widget and a user. The read path calls it with only the widget id, presumably filling in the current user. I still need to confirm that the two-argument overload exists and produces exactly the same key format, or removals will silently miss. I should also check how clears interact with `Locker`. The read path holds a read lock, and removing entries concurrently is probably fine for `ConcurrentDictionary`, but it is worth a look.

Tests should cover the following. A repository stub that throws once and then succeeds: the second call for the same widget returns filters instead of rethrowing, for each of the three caches. A clear where the base entry is newer than `clearTime`: a personalised entry built before `clearTime` is evicted, while one built after it and the base entry stay. A clear where the user-set `Lazy` was never created: the clear must not call `GetPersonalizationUsers`.